When the step list of a flame effect is rebuilt because a step changes its shape, each step loses its soft-start, soft-finish and smoothing settings. A cloned step also comes back without them. Rebuilding and cloning should keep every soft/smooth setting of each step, so that changing one step does not quietly alter how the others fade in and out.

Right now, when flag1 or flag2 fires, the rebuild sets isResetingSteps to false, empties steps and re-adds each old step through a recursive SetStep. The comment relies on the empty list to keep the recursion one level deep. Because the flag is false, though, each recursive call probably still runs the shape check and clones the incoming step. The clone passes a long list of constructor arguments but never copies softingStart, softingFinish, smothStart, smothFinish, softTf, softTfm, softTr or softTrm. So every rebuilt step drops those values, and so does any ordinary clone.

I'll fix both halves. I'll set isResetingSteps to true during the rebuild so the recursive calls skip the shape check and the clone and re-add the existing objects as they are. I still need to check that SetStep actually tests this flag, and that it is cleared afterwards. I'll also make the clone copy the eight soft/smooth fields with an object initializer, so cloning outside a reset keeps them too. I'm not adding them as constructor parameters because that call is already very long and other callers would have to change. A test should change one step's shape and check that the other steps keep their soft/smooth values. It should also clone a step and compare those fields.